The forge scrolls detail view works, but its code is harder to read and maintain than the neighbouring forge views. It calls text labels by bare numbers (143 and 5), so it is unclear which label is meant. It spells out fully qualified coroutine return types even though the namespace is already in use. It creates a helper object twice in a row, and it mixes camelCase into snake_case names. Please tidy this file to match the forge design and forge views being cleaned up alongside it. The screen must look and behave exactly as it does now.

Today `ForgeScrollsDetailView` writes its coroutine overrides `view_open` and `view_close` as returning `System.Collections.IEnumerator`. The same signatures already take a plain `Hashtable`, so `System.Collections` is evidently imported and the short form `IEnumerator` will resolve. In the buff item setter, the range text comes from `DocmData.GetEscLabel(143, ...)`. In the quality root, the equipment-category-0 description comes from `GetEscLabel(5, ...)`. A reader cannot tell what those numbers mean without looking them up. `SetNormalRequireRoot` declares `require_inst = new ObjInstantian()` and then assigns a second new instance before the first is used, which is a wasted allocation. It also names its list `outList` when the rest of the file uses snake_case.

None of this is a bug. It is cleanup that the sibling views are getting in the same pass, and I want the files to stay consistent. `ForgeScrollsForgeView` is switching the same two label calls to `EscFormat.ENUM_ShowNumDesc` and `EscFormat.FORGE_EQUIP_QUALITY`, so I'll use those names here rather than invent different ones or leave a local comment next to the literal. A named constant shared across views is also better than a per-file private const, because the meaning lives in one place. I'll leave other numeric label ids in this file alone for now. The forge view still passes 6 in the non-zero-category branch, and matching that scope keeps this change small and reviewable.

The main risk is a silent value change. I need to confirm that `ENUM_ShowNumDesc` is 143 and `FORGE_EQUIP_QUALITY` is 5. I also need to confirm that their type fits the `GetEscLabel` parameter. If `EscFormat` is an enum with no matching overload, the call will not compile, and an implicit conversion to a different overload could pick other text. Removing the duplicate `ObjInstantian` construction is harmless because `Init` is called on the surviving instance before anything else touches it. Renaming `outList` to `out_list` is local to the method, but every use has to change together, including the `ref` argument to `Instantiate` and the indexing inside the loop.

Nothing else in this file depends on these names. The controller's own field rename from `m_srolls_brief` to `m_scrolls_brief` keeps the hashtable key as "srolls_brief", so the key this view reads does not change either. A test should pin down that the detail view renders identically. A buff whose min and max differ should show the same range string as before. The category-0 quality buttons should show the same chance text. The requirement list should instantiate one entry per requirement at unit scale with the same names.